During the fifth mission of mission set 1, right-swipe dodges stop counting once the stored dodge total passes 25. A dodge goal above 25 can then never be reached. Dodges should keep counting up to 200 so the mission can still be completed.

Today the right-swipe branch in Gameplay only counts a dodge when "isMSet1" is 5, "Dodge25" is at most 25, and "isS5M3" does not exist yet. When all three hold, it sets dodgeCount to 1 and adds it to the stored value to get AllDodge. The 25 ceiling is what stalls the count. Once the stored total goes over 25, nothing more is added, so a target above that is never met. I will raise the bound to 200 and leave the mission-set check, the "isS5M3" guard and the "Dodge25" key name as they are. Renaming the key would orphan progress players have already saved.

The comparison stays inclusive, so a value of 200 still gets one more increment and the total can end at 201. The left, up and down dodge branches probably have the same 25 cap and still need a look. So does the code that reads "Dodge25" to complete the mission, so that its target matches the new bound. A test should seed "isMSet1" to 5 and check three things. A right swipe must raise the count at values from 26 to 200. It must stop once the count passes 200. It must not count at all once "isS5M3" exists.